Task.Send goes ahead even when one of the variables handed to it cannot be set, such as "ITEMS", which was set as a list of values. Assigning strSummary on a task that was never initialized also passes quietly. Both should fail visibly, so that callers do not send or edit tasks with bad data.

The test initializes a task, sets NOTE and ITEMS, and then sends it with AMOUNT. It never checks what happens when the variables passed to Send are bad. I want Send with only Var("ITEMS") to return false, with strError set to "!SetVars2SS". The incident counter should stay where it is, because the following good send still expects nIncident to be 1. Send probably needs to check the result of setting each variable before it submits anything, instead of ignoring a failure. That check needs a look in the task code.

The check part of the test gets a similar guard. Setting strSummary on a new Task() that was never initialized must throw. I use ThrowsAny because the exact exception type is not settled yet. The guard sits just before the existing check.Send, so the valid path is still covered right after it.